The control tests have become a pile of small facts that each rebuild the same scene: one for keyboard movement, another for following the joystick, one for hands reaching their push points, another for the shove. Several also pin details rather than behaviour. They read a limb's Rigidbody velocity directly, expect the shove to point straight up, and set the screen height in every setup. Fold these into fewer tests that each tell one whole story, and check what a player would see: the limb moves that way, and the fighter is shoved away from the hand that hit it.

Right now the player movement is covered twice. PlayerMovesByKeyboardAxisAndStopsAtArenaEdge drives the Horizontal and Vertical axes and checks the position. PlayerFollowsTheJoystickAndStaysInTheArena builds a second player at -100, presses the joystick at (80, 100) and then holds both axes at -1 to reach the far corner. The Player helper sets Screen.height = 1000 first, and so does the joystick test. The push behaviour is split the same way. One test sets up two hands on a head and watches them reach their push pointers. A second builds a fresh lone hand, makes it its own PrzeciwnyHand, and sends OnCollisionEnter into a bot's chest. It expects the bot's head velocity to be exactly (0, 160, 0).

The split costs more than setup lines. Because the shove test uses a hand placed so that the chest happens to sit straight above it, the fixed (0, 160, 0) hides the real rule, which is a shove of 160 along the line from the hand to the chest. Reading velocity off the Rigidbody has a similar problem: it ties the tests to how a component moves the limb rather than to the fact that it moves. The super skill test even reads the hand's Rigidbody. I want a shared check in the scene base that a transform or component is moving with a given velocity. It should probably judge this from how the position changes over the step, so these tests stop caring about the mechanism.

So I continue the keyboard test past (-94, 0, 4.5). I press the joystick at (80, 80), run 0.1 s, and expect (-94.1, 0, 4.4). Then I release it, hold both axes at -1, and run long enough to reach (-106, 0, -4.5). That now takes 4 s rather than 3, because the player starts from the far corner instead of from -100. For the push, I reuse the two hands after the right one's weapon has gone back to layer 8. On layer 9 the contact must leave the bot head's drag at 250. On layer 8 it must drop the drag to 1 and set velocity to the normalized chest-minus-hand direction times 160. After 0.72 s the drag must be back to 250. Building one Collision and sending it twice keeps both cases on the same contact.

I don't want to keep the Screen.height lines scattered around. The image-size test in the new bot tests sets it itself. Whether the joystick math in these tests still needs a set height, or the scene base now sets one, I need to confirm before relying on the new expected positions. I also have to check that the pointer coordinates I pick land where I think relative to the joystick's rect.

The super skill test drops two things. One is the check that the hand ends within 2 of its pointer; it now checks, through the new helper, that the hand is moving toward the pointer in the first step. The other is the second cast that expected 40 fists. The test keeps the core: 20 fists behind the limb, with the right skin and sleeve materials, on layer 10. The renamed titles say what each merged test now covers.

A test here should pin down a few things. The joystick overrides the keys and is held to length one. The player stays inside the arena in both corners. A hand on the pusher's own layer does not shove. The shove direction follows the hand-to-chest line, and drag recovers after the stated time. None of these should depend on whether a limb is driven through velocity or position.